The test that connects with a key that was never issued accepts any exception, so it would still pass if the connection broke for an unrelated reason. Tighten it so it only passes when the rejection comes back as the SignalR client's HTTP failure, keeping the test meaningful.

The test calls service.TryConnectByKeyAsync with this.ids.Issuer and the key "not-issued". It then checks that telemetry recorded a single "ConnectFailed" event whose ConnectionType starts with "LogOutEventBatch-". After that it confirms that a real token for "alice" connects. The failing call is checked with Assert.ThrowsAnyAsync<Exception>. That matches any exception at all, including a null reference or a timeout from a broken setup, so the test does not prove the server actually refused the key.

I'll switch to Assert.ThrowsAsync<HttpClientException> from Microsoft.AspNet.SignalR.Client and add that using. ThrowsAsync requires the exact type, not a subclass. That is stricter than ThrowsAnyAsync<HttpClientException> would be. It is probably right here, but it still needs a check that the client throws exactly that type for a rejected key. The telemetry assertion and the alice success path stay as they are.